The dog controller and the idle animator script have small pieces of redundant code that IDE analyzers flag. Examples are an unnecessary `.gameObject` hop before fetching a component, an explicit `ToString()` inside string interpolation, and `Int32` used where the C# keyword fits. Clean these up so the code is tidier and the warnings go away, without changing behaviour.

In the dog's pickup-and-return simulation, the code fetches the `Rigidbody` through `target.gameObject.GetComponent<Rigidbody>()`. `GetComponent` can be called on the target directly, so the `.gameObject` step is probably just noise, assuming `target` is a Component or Transform, which is worth confirming. In `SetAnimatorStates`, the debug log interpolates `state.ToString()`. Interpolation already calls `ToString()` on the enum, so the logged text stays the same without the explicit call.

The idle animator behaviour spells the layer index and the `nextIdle` local as `Int32`, and that is the only reason it imports `System`. Switching to `int` lets that import go. The `Random` alias to `UnityEngine.Random` stays as it is. The `OnStateEnter` override signature is unchanged because `int` and `Int32` are the same type. I'm not adding any tests. A quick play-mode check is enough: the dog still picks up and attaches the toy, the state log reads as before, and the random idle selection still works.